When a user edits a table cell in the calibration data grid, the wrong cell gets recorded as user-modified. The marker lands one row and one column off from the cell that was edited. Modified-cell tracking should record exactly the edited cell, so highlighting and writes back to the ECM stay correct.

DataEditor_CellChanged skips fixed cells and edits made while ECMParam suppresses the event. For everything else it calls SetUserModifiedTableValueFlag with e.Row - 1 and e.Col, which are grid coordinates. The flags are read back in data coordinates, indexed like ArrayData with row and column starting at zero. According to the updated comment, the grid has two fixed rows and one fixed column. So the current call subtracts only one row and no column, and it flags the cell diagonally down and to the right of the edited one. For the last data column it can even point past the flag array.

The fix is to pass e.Row - 2 and e.Col - 1, so the translation matches how the flags are read back. I am not changing how the flags are read. The fixed-cell check still keeps the offsets non-negative. The doc comment needs updating too, because it currently describes the mismatch.

A test should set a flag and check that only that data cell reports as modified. A grid-level check that editing (r, c) flags (r-2, c-1) would pin this fix down.